In the left panel's button-selection handler, tweens on the button transform and on the selection marker are killed through fully qualified static calls to DOTween's ShortcutExtensions. This is noisy and inconsistent with the extension-method style used for the DOScale and DOLocalMoveY calls right beside them. The code should read the same way throughout, with the animation behaviour left exactly as it is.

In panelLeft, the handler calls DG.Tweening.ShortcutExtensions.DOKill(t, false) twice: once before the shrink-to-0.7 tween and again before the grow back to 1 with its computed delay. It also calls it once on select.transform before moving the marker with DOLocalMoveY. DOKill is an extension method on Component, which Transform derives from, so t.DOKill(false) and select.transform.DOKill(false) compile to the same static call. The neighbouring DOScale and DOLocalMoveY calls already use extension syntax, which suggests DG.Tweening is already imported in this file. I still want to check that the using directive is there before relying on it. I'm keeping the explicit false argument rather than dropping it for the default, so the intent not to complete the tween stays visible. This is part of a wider cleanup of redundant code (casts, unused locals, no-op divisions) in other files.

Nothing behavioural should move. The kill-then-scale ordering, the 0.1f durations, the delay formula 0.2f*(number-1)/number, and the changePanelLeft broadcast all stay as they are. A useful check is that selecting a button still shrinks it, regrows it after the delay, and slides the marker, with no leftover tweens fighting each other.